Activity links live in two separate places. Predecessors added on the activity edit page feed the schedule calculation. The activity dependency register, the lookahead and the schedule dashboard read a different list of links. As a result, a link added in one place is missing from the other views, and the dashboard's blocked count can disagree with the calculated schedule. The register, lookahead, dashboard and schedule should all work from one set of links, so that adding or archiving a link anywhere changes all of them.

Today the context exposes an `ActivityDependencies` set with its own predecessor and successor foreign keys, next to `FacadeActivityRelationships`. `ActivityDependencyService.ListAsync` queries `ActivityDependencies` with includes. The dashboard test in `ScheduleAnalysisTests` has to seed both tables. It adds six relationships for the calculation and then, separately, two dependencies (A10→A20 and A30→A35) so the dashboard has something to call blocked. That duplication is the bug in miniature: the blocked count of 2 reflects only the second list.

I don't want to keep both tables and synchronise them on write, because every writer would have to remember to do it. Instead I'll drop the `ActivityDependency` set and its model configuration. The register will read `FacadeActivityRelationships` and project each link into an `ActivityDependency` through a shared expression, mapping `RelationshipType` to `DependencyType` by integer value. That only works if the two enums keep matching values, so I need to check them. Writes and archives from the register should go through `FacadeActivityRelationshipService`, which becomes a constructor dependency, so DI registration needs a look. The lookahead and dashboard code that read the old set probably have to switch to the same projection. A migration will also be needed.

In this test, the seeding of the extra dependency rows goes away. The dashboard now sees every relationship, so the blocked count rises from 2 to 4, while A20 remains blocked by A10. I'm not yet sure how the archived A99's link into A40 is treated, so I'll confirm that. A page-level test should add a predecessor on the edit page and see it in the register and the lookahead. It should then create and archive a link from the register and check that the calculated early start of the successor moves and moves back.